The CR5000 PCB converters still decode enum-like fields through their own parsers, such as the dimension-type converter for the arrow shape. We want these fields decoded by the shared 2010c binary enum conversion in RenranoDataIO, so every reader interprets the values the same way. The error-command reporting calls also need to resolve without ambiguity.

Today this reader gets the arrow shape from Type.ParsecDimensionTypeConvert.GetArrowShape on d.Propertys[1].Data and stores the result's ToString() in ArrowShape. The sibling converters do the same for arrow direction, leader type, board flip and error levels, each through its own local helper. I am moving all of them to RenranoDataIO._2010c.BinEnumConverter, here to DimArrowShape, so there is one decoding table. One thing needs checking: the enum names that the shared converter produces must still match what the later mapping code expects, because only the string form is kept.

Once that library is pulled in, a bare Utility.CommandCheck probably becomes ambiguous or binds to the wrong namespace. So I am qualifying every SetErrorCommand call as DesignConverter.Utility.CommandCheck in this file and in the others, rather than adding a using alias. The indexing of Propertys[1] does not change, so a record with fewer than two children still throws. A test should feed known shape codes and assert the string stored in ArrowShape. It should also confirm that unknown records still reach CommandCheck.